The test harness lets tests reach game states that no player or device could produce. The exit confirmation is opened by calling the menu manager directly, and device messages such as RewardPlayer or QuitApplication are sent to any object by name. Tests and the console driver should reach states only as a real user or the real Android side would, so that passing tests mean the game works.

Right now the back-button test checks that pressing Back twice loads the EXIT ad. It then opens AreYouSure by calling menus.ShowMenu on it and setting escape.StateToEscape to "exit". That path skips whatever the game does when the user actually gets there, so the test could pass while the real flow is broken. In the test scene setup, the main menu's ButtonClose is wired straight to ExitApplication on the escape object, not to the confirmation screen. I want ButtonClose to open AreYouSure with the "exit" state, the same way the other buttons are wired through Show. Then the double Back should leave the user on AreYouSure. That screen is the first step of the escape sequence, and it needs no setup action.

In the test, I tighten Contains to Single for LoadAds EXIT. I also assert that AreYouSure exists and that clicking Yes leads to exactly one StartShowAds EXIT, then drop the menus lookup. The related change is a Host.Native helper that sends only the messages the device really sends, to their real receivers, and reports false for anything else. A test should show that ChapterBought is refused. The console driver gets a matching native command. Its first report also moves to the start of the logo, so AdsFailedToLoad can still be sent while it matters.